When a PowerPoint file is dropped on the presentation button, the slide show starts with the slide navigator over the board, but there is no way to end it. The navigator's previous, next and end buttons do nothing, and the navigator's page number does not follow slides turned with the keys. Ink drawn during the show lands on the board page and mixes with its own. When the show ends, the navigator stays visible, the window keeps forcing itself on top and stays in presentation mode. The board page should come back exactly as it was before the show.

Today OpenOfficeProxy starts the show, creates pptNaviCtrl once, makes it visible, starts Fix2TopmostTimer (which toggles Topmost every second) and switches to MYBOARD_MODE.PRESENTATION with bSkipCapture set. Nothing ever undoes any of that. TurnSlide catches the COMException that appears once the show is gone and only sets CPPTMake.Instance to null. After that the keys turn the board's pages again, but the navigator, the topmost timer and presentation mode all stay. The board page's canvas also keeps whatever strokes were drawn over the slides, because the show draws on the same canvas.Strokes.

I want a single end path, EndSlideShow on the window, used both by the navigator's end button and by TurnSlide when the show has vanished. It closes the presentation through a new static CPPTMake.EndSlideShow, which ignores a COMException and clears Instance. It then stops the timer, drops Topmost, hides the navigator and restores the board. The navigator's three click handlers just call TurnSlide(-1), TurnSlide(1) and EndSlideShow, so the buttons and the keys share one code path.

To keep slide ink apart, I save the board page's state when the show starts: the canvas, its StrokeCollection, its Background and CurrentWindowMode. I then give the canvas a fresh StrokeCollection. I take the snapshot only when pptBoardCanvas is null, so dropping a second presentation while one is running does not overwrite the real board state with slide ink. I restore the canvas I saved rather than whatever canvas is current at the end, because the show may have changed which canvas that is. pptPageStrokes, the ink kept per slide, is cleared for each new show so ink from one deck cannot reappear on another. Restoring the mode goes through ToBeWindowMode and cmdbGotoMode_Executed with bSkipCapture, the same way the show entered presentation mode.

For the navigator's visibility I would rather not set pptNaviCtrl.Visibility directly from several places. I bind it to RegiHelperSrc.Instance.pptNaviAniPopup_Visibility and set that property on start and end. That only works if the property raises change notification, which still needs a look. The binding also needs to be set up before the first show sets the property to Visible. When a slide is turned, spinPage.Value is set to the page, so the navigator follows the keys as well as its own buttons.

Edge cases: EndSlideShow can run twice, for example after the end button and then a stray key. CPPTMake.EndSlideShow returns when Instance is null, and the window returns early when pptBoardCanvas is null, after hiding the navigator and stopping the timer, so a second call is harmless. If the presentation was already closed in PowerPoint, Close throws and is swallowed. Whether setting spinPage.Value fires a handler that jumps to the slide again also needs checking, to avoid a loop or a double jump.

A test should pin down the following. Strokes drawn on the board before a show are back after EndSlideShow, and none of the slide strokes are among them. The background and the previous mode are restored. The navigator is collapsed and Topmost is false after the end. Opening two presentations in a row and ending once still restores the original board ink. Calling EndSlideShow twice does not throw.